All config tables are stored in a single shared pool keyed only by row id. When two different tables contain a row with the same id, whichever table loads last silently replaces the other's row. A lookup for, say, a card with id 990001 can then return nothing or the wrong kind of record once the hero table also uses 990001. Each table should keep its own rows, so that looking up an id for a given config type always returns that type's row regardless of what other tables contain. Code that lists every row of one config type should also stop being affected by other tables.

Today `LoadData` builds each row with `Activator.CreateInstance` and writes it into `dicAllPrototypeData[prototype.PrototypeId]`. That is one dictionary for every table. `GetPrototype<T>` looks the id up there and uses `as T`, so after a collision it returns null because the stored object belongs to the other table. Listing code such as `GiftPackTable` and the `EquipsRefineBaseConfig` property filters that same pool by type. A row lost to an id collision therefore disappears from those lists too. The root cause is that the key is the id alone, when it should be the pair of table and id.

One option is to key the existing dictionary by a composite of type and id. But `dicAllPrototypeData` is public, and other code may read it directly, so changing its shape is risky. Instead I'll keep it as it is for compatibility and add a private map from `System.Type` to a per-table dictionary, filled alongside it in `LoadData`. The inner table is created on first use, so loading the same file again overwrites rows within that table and does not duplicate them. `GetPrototype<T>` checks the per-type map first. If `typeof(T)` has no table, for example when the caller asks with a base type, it falls back to the old shared lookup, so existing callers keep working.

A small `GetPrototypes<T>()` helper returns a table's rows as a list, or an empty list when the type was never loaded. I'll route `GiftPackTable` and the `EquipsRefineBaseConfig` property through it, which lets the latter file drop its `System.Linq` using. One edge case: the per-type table is keyed by the exact runtime type from the file name. Asking for a base or derived type therefore goes to the fallback (`GetPrototype`) or comes back empty (`GetPrototypes`), so other callers probably still need a look.

The test should put two temporary XML files in a temp folder, `CardData` and `HeroPrototype`, both with row id 990001. It should point `ConfigFolder` at that folder, load both tables, restore the folder setting, and then assert that each typed lookup returns its own table's value.